The debug buttons in the test overlay (Main Camera, HUD, UI ROOT, GlobalControl, arkaTekerler, onTekerler, aracKomple, carwheel) are meant to toggle their objects, but they only work one way. The first click hides the object. A second click should show it again, but it does nothing useful and throws an error instead. That makes the overlay useless for flipping parts of the scene on and off while inspecting something. Each of these buttons should restore its object when clicked again, and a second click should never throw an error.

Each of these buttons in OnGUI follows the same pattern. It calls GameObject.Find with a name, reads .gameObject on the result, and tests that for truth. If the test passes, it looks the object up again and calls SetActive(false). The else branch looks it up a third time and calls SetActive(true). The first click works because the object is active and Find returns it.

The second click fails because GameObject.Find only returns active objects. Once an object has been deactivated, Find returns null. Reading .gameObject on that null reference throws a NullReferenceException before the condition is even evaluated. So the else branch never runs, and even if it did, it would call SetActive on the same null. The toggle is broken by design: the code has no way to reach an inactive object by name.

My fix is to keep a reference to each object at the moment it is hidden. I will add one field per button: mainCamera, hud, uiRoot, globalControl, axleRear, axleFront, car and carWheel. If Find succeeds, the button stores the result in its field and deactivates it. If Find fails, the button reactivates the stored object, but only if there is one. I considered a few alternatives. Resources.FindObjectsOfTypeAll can find inactive objects, but it also picks up assets and non-scene objects. Inspector-assigned references would change how the overlay is set up. Searching a known parent with transform.Find assumes a hierarchy I would rather not depend on. Remembering what the button itself hid keeps the by-name lookup and adds nothing else to the script.

I also need to think about edge cases. The guard uses Unity's overloaded bool conversion on the field, so a reference that is null or points to a destroyed object simply does nothing. If a button is pressed for an object that was never found, nothing happens and nothing throws. If something else reactivates the object, the next click finds it through Find again and refreshes the stored reference, so the field does not go stale. If several objects share a name, Find returns one of them, and the button toggles whichever one it last hid. For "Car0(Clone)" this still means only a spawned copy with exactly that name, as the existing comment says.

Some things stay as they are. The envirolist button still only deactivates, and I am not touching it in this change. The refresh button still reloads the level through Application.LoadLevel. The reload probably destroys this script along with the scene, so the stored references do not survive it, and that seems fine. I also want to check whether hiding "Main Camera" or "GlobalControl" has side effects elsewhere, but that is outside this fix.

The test should hide objects, click the same buttons again, and confirm they come back. The existing effect test already hides HUD and the car, along with the envirolist entries, and asserts that none of them are active. After that point, it should click "HUD" and "aracKomple" again, advance a frame, and assert that both hud.activeSelf and car.activeSelf are true. That pins down the restore path and proves the second click no longer throws. The existing refresh step and its assertion can follow unchanged.